The server command handlers reject requests with result codes that no longer match the command contract. The teleport and team-change handlers still return RejectedTarget, InvalidTeam, RuntimeFailure and InvalidPayload. Other handlers have moved, or are moving, to NotFound, InvalidArgument and similar codes. Admin tools that call these commands therefore see a different vocabulary depending on which handler answered, and they cannot branch on failures reliably. Every rejection in the teleport and team handlers should use the same result codes as the rest of the command surface. The human-readable messages should stay as they are.

Each handler in this file validates its payload and target, then calls ServerCommandResultUtility.Reject with a ServerCommandCode and a message. When the target session does not resolve, the team-change path answers RejectedTarget. When the destination team has no base spawn point, it answers InvalidTeam. Missing active ships and a missing bot population config come back as RuntimeFailure. A teleport position with non-finite coordinates comes back as InvalidPayload. These names no longer line up with what the dispatcher, the resource handler and the query handler emit. Those now use NotFound for missing sessions and InvalidArgument for malformed input, and the command kinds themselves are being renamed alongside this, so the code set is probably being renamed too.

The fix is to map each rejection onto the renamed vocabulary by meaning. An unresolved session becomes NotFound, the same as the query and resource handlers. A non-finite teleport position becomes InvalidArgument, in line with the schema-version check and the negative-resources check. The two "no configured base" and "team base was not found" cases become TeamBaseUnavailable. That is a more exact name than InvalidTeam, because the team id itself may be valid while its base is missing. The cases that are server-side state problems rather than caller error become InternalError: no active ship for the source, destination or target, and the bot AI config entity being Entity.Null. I could fold the missing-ship cases into NotFound, since the session is also "not found" in a sense. But the session does exist, it just has no ship right now, so I keep the InternalError reading in place of the old RuntimeFailure and avoid inventing a new category.

I leave the message strings and the control flow alone: every early return stays, and the order of checks is unchanged. The one thing to watch is that the bot-config rejection must still fire before any team mutation, as the comment above it explains. That stays true because I am only swapping the code.

The enum definition has to carry NotFound, InvalidArgument, TeamBaseUnavailable and InternalError. Any serializer or client-side mapping that translated the old names needs updating, and that still needs a look. The comment in the dispatcher still refers to InvalidPayload for missing payloads, and that may need revisiting.

Tests should pin each path to its new code. An unknown session should give NotFound. A team with no BaseSpawnPoint should give TeamBaseUnavailable. A bot target with no AI config should give InternalError and leave the team unchanged. A session without a ship should give InternalError. A NaN or infinite teleport position should give InvalidArgument. Each test should also check that the message text is unchanged.